Changing the language with the title-screen button should survive a restart on the same device. A fresh save folder should still start in Japanese. Today only the in-session switch is checked, so a player's choice could silently fall back to Japanese on the next launch.

The current test, TheTitleLanguageButtonChangesTheLanguageCode, boots to the title and presses the language button. It then checks that sysSave_.ints[13] becomes 1 and that the screen shows "English" alongside "スタート". Nothing checks that the choice is written to the save folder, or that a later boot reads it back instead of keeping a cached static value. I want the language to belong to the device, meaning the save folder. A different folder must not inherit it.

I'll extend the same test and rename it to say the next start keeps the choice. After switching, I remember Host.DataDir and call NewDataDir. The new folder should give "ja-JP" from Language.GetLanguageCode(). Then I point GAME_DATA_DIR back at the remembered folder and boot to the title again. ints[13] should be 1 and "English" should be drawn. This relies on BootToTitle honouring that environment variable, which I still need to confirm. I also need to check that the finally block restores the variable afterwards so it doesn't leak into other tests.